Gamepad buttons are named after one vendor's face-button letters (A, B, X, Y), with a few role-based aliases on top, and on-screen keyboard key kinds and sound ids use their own loose names. On controllers with a different face layout the code says "B" where the player presses something else, so prompts and bindings are hard to reason about. I want face buttons identified by their physical position everywhere, with the on-screen keyboard's key kinds and sound cues following the same shared naming. The keyboard should behave and sound exactly as it does now.

The on-screen keyboard control maps navigation commands to keys and keys to pad buttons. Secondary presses the backspace key and Tertiary presses Random when the model has no random option. NextTab pages and LeftStickPress toggles shift. ButtonOf ties Page to PadButton.X, Backspace to PadButton.B, Shift to LeftStick and Random to Start. Act ignores Blank filler keys, and for any other key it plays the Confirm cue before dispatching on the kind. A plain move plays the Move cue. Drawing and the probe-parts count single out Char keys for the plain centred label and the greyed count, and they give Backspace an empty word plus a fixed glyph slot of 1.1 times the glyph size.

The trouble is the vocabulary. A, B, X and Y only make sense for one controller family. Other parts of the UI had started inventing role names such as ConfirmAccept, ConfirmBack, DecisionYes and ScreenCancel, so the same physical button ended up with several names. The project is moving to positional names: South for accept, East for back, West and North for the other two. The dialog box, the problem report window and the character generator prompts are all switching at the same time, and the prompt input context is being unified as well. This control has to follow. Otherwise it will not compile against the renamed enum, and it would read inconsistently next to the dialog box, which now finds its accept and back buttons as South and East.

The key-kind enum is being renamed in the same pass. Backspace becomes Delete, Blank becomes None, and Char becomes Character. I am keeping this a pure rename and leaving behaviour alone. Delete still has no word and still reserves the same glyph slot. Character keys still get the centred title-font label and are still the only keys counted toward keys and greyed. None keys still return early, with no sound and no action. I considered leaving aliases in the enums so callers could migrate gradually. I rejected that because aliases are exactly what produced the mixed naming in the first place. Every consumer, including the report window's switch on the pressed key, should use one name.

For the sounds, PlaySound takes an int and I am passing 0 for the accept cue and 1 for the move cue instead of casting OptionsSound members. That only works if those integers are the same values the old enum members carried. I still need to confirm that against wherever the sound table is defined. If Confirm was not 0 or Move was not 1, the keyboard would quietly play the wrong cue, and nothing would fail to build.

Mapping stays one-to-one. X was the page button and becomes West. B was backspace and becomes East, which agrees with Secondary pressing Delete and with the dialog box treating East as back. LeftStick and Start are unchanged, and Random still gets no button when the model already has a random option. One edge case needs care: Tertiary remains gated on !m.HasRandom, and ButtonOf returns null for Random when random is true. Both conditions stay as they are.

A test should confirm that Secondary presses the Delete key, NextTab presses Page and LeftStickPress toggles shift. It should check that ButtonOf reports West for Page and East for Delete, and that None keys produce no sound. It should also check that the greyed and keys counts include only Character keys, and that a move plays cue 1 while an accepted key plays cue 0. That last check pins the integer values I am relying on.